The project does not build. The form engine class for this funding programme, EngineMethods32, is spread over several source files, but each file declares it as a separate full class. The compiler sees conflicting definitions. It needs to compile again as one engine class, with budget, detailed budget and schedule regeneration behaving as before.

Several files each declare a plain, non-partial EngineMethods32 deriving from EngineMethodsBaseClass. C# treats these as duplicate type definitions, so nothing compiles. This file also declares a private bool PozwalajNaNiezgodnaSume = true, and another EngineMethods32 file declares a field with the same name and the same initial value. Once the parts form one class, that becomes a duplicate member. The file also carries using directives for GWA.Debug, GWA.Gui and GWA.MiscTypes. They are probably unused here and may not all resolve in this project.

I could merge everything into one file, but the methods are grouped by concern across files, and marking every part partial keeps that grouping with the least churn. So I mark this part partial and drop its copy of the field, keeping the one in the other part, whose value is the same. I also drop the stale usings. Every other part needs the same partial modifier. I still need to check the base type wording in each part (EngineMethodsBaseClass versus GWA.Engine.EngineMethodsBaseClass) and any members overridden in more than one part. A build must succeed, and regenerating budget and schedule years should give the same XML as before.